The MiniGame03 code has misspelled identifiers that make it harder to read and search. In the character manager, the local list of enemy types in use is spelled "UseEnemeyType" in both the pool setup and the active-character lookup. In the enemy code, the movement amount field and the matching parameter of ShowStage are spelled "MoveValume_" and "SetMoveValume_". Please correct these spellings everywhere they appear so the names read correctly and are easy to find. Game behaviour must stay exactly the same: same enemy types, same pooling, same movement speeds.

The character manager builds three dictionaries keyed by enemy type at setup: CreateCharacterDictionary_, ActiveEnemyIdList_ and NotActiveEnemyIdList_. It fills them by looping over a local list named UseEnemeyType. For each type it creates cENEMY_FIRST_CREATE_VAL enemies through _ModelObjectManager.ModelObjectCreate, deactivates them, and records each index j as an inactive id. GetActiveCharacterList declares its own local list with the same misspelled name. It walks the active ids per type and indexes into the pool. On the enemy side, a protected float MoveValume_ holds the movement amount. ShowStage sets it from its SetMoveValume_ parameter times _EnemySpeedList, then passes it to _ConstantSpeedMove.TagetMoveStart. The retreat code later scales it by _RemoveSpeed.

Nothing is functionally broken. The issue is readability. "Enemey" and "Valume" are typos, so someone searching for "EnemyType" or "Volume" misses these sites. "Valume" is probably meant as "Volume", matching the Japanese comment 移動量, roughly "amount of movement". I'll use MoveVolume_ and SetMoveVolume_ rather than a different word like "Speed". That keeps the rename minimal and recognisable. The change stays purely a spelling fix.

UseEnemeyType is a local in two separate methods, so renaming it is contained within each method body. I have to catch every use: the loop bound, the three dictionary Adds, the (int) cast passed to ModelObjectCreate, and the indexer uses in both methods. A missed one would just fail to compile, which is a useful check. There is a comment warning that the two type lists must match, or lookups throw KeyNotFoundException. The lists themselves stay identical, so that contract holds. I'm leaving the Japanese comment that still says "Enemey" alone, since it isn't an identifier.

MoveValume_ is protected, so subclasses could reference it. The enemy file and the retreat-movement code both use it, and both need updating. I still need to search the project for any other derived class or file touching MoveValume_. Renaming a protected field in Unity has one more thing to check. If the field were serialized, the rename would drop saved values in prefabs. A plain protected float without [SerializeField] isn't serialized by Unity, so there's probably no data loss. I'll confirm no attribute is attached. Renaming the ShowStage parameter matters only to callers using named arguments. I'll grep for "SetMoveValume_:" to be sure, and update the XML param doc to the new name.

I considered also fixing nearby oddities, such as TagetMoveStart. I'm leaving them out. That is a method on another class with its own callers, and widening the rename raises the risk without serving this request. I also considered lifting the duplicated type list into a shared member to enforce the matching comment. That is a structural change, not a spelling fix, so it stays out too.

For verification, the project must compile cleanly with no remaining references to the old names. Behaviour checks should show the same things as before. After setup, each of the used enemy types has cENEMY_FIRST_CREATE_VAL pooled, inactive enemies, with ids equal to their list positions. GetActiveCharacterList returns active enemies ordered by type, then by activation order. An enemy shown with a given speed moves at that speed times its _EnemySpeedList entry, and retreats at that value times _RemoveSpeed. A quick play-through comparing movement before and after would confirm nothing shifted.